Connecting to a device over Windows BLE is unreliable. The connect path reads the shared discovered-device list while the scanner may be changing it, because the two do not coordinate. A device that lacks the optional check-power, power-on or control characteristics makes the connection throw, even though the code was meant to carry on without them. Connecting should coexist with scanning and should tolerate a missing characteristic.

Today the connect routine in DTWindowsBLEComm looks up the target by address or name inside lock (WindowsBLE.mDiscoveredDevices). That locks the dictionary object itself. The scanner's writers, though, hold WindowsBLE.mDiscoverLock, as the comment on GetDevicesOfType admits. So the read does not exclude them, and enumerating Values can race with an insert or remove. The fix is to take mDiscoverLock here, the same lock the writers use, and not to add a second lock object. GetDevicesOfType gets the same change, and any other reader of mDiscoveredDevices in the project probably needs a check too.

The characteristic lookups use Single. Single throws when nothing matches, so the later `if (chaCheckPower != null)` and `if (chaControl != null)` branches can never see null. A device without those characteristics fails outright. SingleOrDefault returns null when none match, which makes those guards mean what they say: the 30-second power poll is skipped when there is no check-power characteristic, and control setup is skipped when there is no control characteristic. SingleOrDefault still throws if a UUID appears twice, which I accept as truly malformed. chaPowerOn becomes possibly null as well, so its uses need a look. In the watcher, a null SignalStrength property should leave RSSI unchanged and not fail the cast.

Tests should cover a device that lacks each characteristic and check that connecting proceeds past that step. They should also cover a lookup that runs while the scanner is adding devices and check that it neither throws nor deadlocks.